The flying-enemy spawner in each level script is a method called "Flyy", and helper fields and methods carry typo-like names such as "playerr" and "FollowPlayerr". These names are hard to read and search for. They should say what they do, so the level and zombie scripts are easier to maintain.

In Level3 the spawner method is named Flyy. It is scheduled by a string in InvokeRepeating("Flyy", 7, 4) inside OnEnable, and the summary comment above OnEnable also names it. Because Unity resolves Invoke and InvokeRepeating by string at runtime, a plain symbol rename will not update the call. The method name, the string literal and the doc comment all have to change together, or the spawner stops firing and the only sign is a runtime console message, not a compile error. I am choosing GenerateFlyingZombie because it describes what the method does. The same name goes into Level1, Level2 and Level4 so the level scripts stay consistent.

The same pass renames playerr to myPlayer in those other levels. FollowPlayerr becomes FollowPlayer in ZombieChasingCivilian. In ZombieBreakingDoor it becomes FollowTarget, because that method follows target rather than the player. Each string passed to Invoke or InvokeRepeating has to match the new method name exactly. It is worth searching the whole project for any remaining "Flyy" or "FollowPlayerr" strings. Behaviour should not change: the timings 7 and 4 in Level3 stay as they are. A play-mode check should confirm that flying zombies still spawn after the initial delay.